The player's sword misbehaves. When I attack again before the previous swing finishes, the sword hides too early or flickers, because the earlier display timer keeps running. If a warp or a scripted walk starts mid-swing, the sword can stay visible afterwards. The scripted walk also never drives the movement animation, so the player slides instead of walking. I want the sword to show once per swing and always hide on warp or walk, and the walk to animate properly.

In the attack path, the code calls StopCoroutine(DisplaySword()) and then StartCoroutine(DisplaySword()). Each call to DisplaySword() makes a new enumerator, so the stop targets one that was never started, and the previous display coroutine keeps running. Its end probably hides the sword partway through the newer swing. I'll keep the running enumerator in a field, stop that one if it isn't null (it is null on the first attack), then start a fresh one. Calling StopAllCoroutines here would also kill the roll and hit coroutines, so stopping by reference is the better fit. Warp and walk-to do call StopAllCoroutines, which cuts DisplaySword off before it can hide the sword. So right after that call I'll call ActivateSword(false) in both places.

WalkToCoroutine has an inverted loop condition: while (!tweener.IsPlaying()) exits at once while the tween runs, and its formula ElapsedPercentage - 1 would give negative speeds anyway. I'll loop while the tween is playing and feed 1 - ElapsedPercentage, so the speed falls toward zero as the walk ends. A separate fix makes the pit's trigger exit stop only its own wait, so a warp the pit has already requested keeps running. Tests should check three things: two quick attacks keep the sword visible for the second swing's full length, a warp or walk during a swing leaves the sword hidden, and MovementSpeed decreases toward zero during a walk.